The partial document deserializer does not notice when its input ends early. If the stream runs out in the middle of a field's length prefix, name or value, reading just stops. The formatter then carries on with a half-filled or stale buffer and produces wrong field names, wrong sizes or corrupt values instead of failing. I want truncated or malformed input to be handled the same way the full document formatter handles it, so both deserializers agree on what counts as bad data.

Right now this formatter has its own private ReadFully helper. It loops over Stream.Read until the buffer is full or Read returns zero, and it returns quietly in both cases. Deserialize reuses one buff array for every 4-byte length prefix. A short read therefore leaves the previous field's bytes in buff, and BitConverter.ToInt32 turns them into a plausible but stale size. Name and value arrays are allocated with new byte[size] straight from that prefix. A negative size then fails with whatever the runtime throws for a negative array length, not with a clear format error.

DocumentFormatter already has ReadBytes(Stream, int length), which allocates the array itself and checks length < 0 up front. It probably also rejects short reads. I will make it internal and call it for the prefix, the name and the stored value, then delete ReadFully. A second helper with the same job but weaker checks would be the wrong choice, and so would adding end-of-stream checks to ReadFully by hand. Assigning buff from ReadBytes(srz, 4) each time also removes the stale-buffer problem.

The skip branch still reads its prefix through the shared helper and then calls srz.Seek(size, SeekOrigin.Current), so a seekable stream is still required. Tests should cover three cases: a stream cut off inside a length prefix, one cut off inside a name, and one cut off inside a selected value. Each should now fail instead of returning a document. A zero-length value should still leave the field null, and a normal round trip, compressed fields included, should behave as before. I still need to confirm which exception ReadBytes raises so the tests can assert on it.